The status effect filtering in the UI code is hard to read. The counter `from` sounds like a start index, but it counts matching effects taken so far. The type check uses a cast that looks unneeded. I want this to read clearly without changing which effects are returned.

Right now the loop walks `effects` in order and stops once `from >= count`. It adds an effect when `typeAssets` is null (no display limit) or when `typeAssets` contains the effect's type. The name `from` makes readers look for start-index or time-cycling logic that does not exist. The explicit `(StatusEffectTypeAsset)` cast on `Setting.type` carries a comment saying every type is assumed to be that asset. That suggests the cast guards something.

I'll rename the counter to `taken` and reword the comment to match. I'll also drop the cast and pass `Setting.type` straight to `Contains`. This probably only compiles cleanly if the field is already typed as the asset, which still needs a look. If it is not, removing the cast would change overload resolution rather than being a pure cleanup.

This fits the surrounding cleanup elsewhere, which renames cryptic locals and removes redundant casts.

A test should pin down the behaviour:
- With a type filter, `count` limits how many matching effects are returned.
- Non-matching effects are skipped, not counted.
- With no filter, the first `count` effects come back in order.